The UI tests open forms modally and never dispose of them afterwards. Under Mono, finalizing a form that was left undisposed fails, so the test run can break after the assertions have already passed. Every test that shows a dialog should release that form once the dialog closes. The trial-dates test also has a problem: it builds its SQL by pasting `Today` into the string. How that value is rendered depends on culture, so the test should pass its values to the database the way the program does rather than formatting them by hand.

Today each test hands `script.Run` a lambda such as `Sub() Call New StatupOptions().ShowDialog()` or `Sub() oForm3.ShowDialog()`. The form is built, shown modally and then dropped. Nothing disposes of it, so cleanup falls to the finalizer, and under Mono that finalization fails. The same pattern appears in the picker helper and in nearly every test here: the startup options, the after-install form, registration and the contact-details form.

Wrapping `Using` around each call inline would work, but it would repeat the same three lines in at least six places and across two test classes. I'd rather have one small helper next to `Query` in the shared hosts module. It takes the form, returns an `Action` that shows it inside a `Using` block, and can be passed straight to `Run`. Because of the `Using`, the form is disposed even if `ShowDialog` throws.

There is a subtle shift here. With `Shown(New StatupOptions())` the form is constructed at the call site, before `Run` starts, instead of inside the lambda. Whether that matters depends on what `Script.Run` sets up before it invokes the action. If it installs message-box or form hooks that a constructor might trigger, the timing changes. I still need to check `Run` to confirm that none of these constructors depends on that setup. For the after-install test the case is simple: the first `oForm3` is disposed when its dialog closes, and a fresh `AfterInstall` is created for the second run, so nothing is reused after disposal.

Adding a module-level `Shown` causes a name clash, because VB is case-insensitive. The registration test has a local list called `shown`, and the picker tests have a Boolean `shown`. Both would shadow the helper inside those methods, and in the registration test the helper is called inside the same lambda that fills the list. I'll rename the list to `seen` and the Booleans to `labelShown`, which also says more clearly what they hold.

While editing the registration test I also want to fix its `Query` call. It currently concatenates `Today` into the SQL. That relies on the default string form of a `Date`, which varies with culture and may not parse on the server. I'll give `Query` a `ParamArray` of values that are bound as `@p0`, `@p1` and so on through `AddWithValue`. Existing calls without values behave as before because the array is simply empty. `Today` then goes in as a typed date. The expiry is already formatted as `yyyy-MM-dd`, so passing it as a string parameter keeps the same value.

No new test is needed for this. The existing tests should still pass unchanged, produce the same messages and leave the same database rows, and the suite should now finish cleanly under Mono without a finalizer failure. Beyond that, the dates in the registration test should read back exactly as set no matter what culture the process runs under.